The figure-hunt restore check measures the saved string's length against a constant named FigureCarFreeSpotReach. That constant is about how far a figure car looks for a free spot, not about save-string length. The length limit should read as the plain value 24, so that tuning the car search can never change how saved selections are validated.

RestoreFigureHuntSelection rejects a saved string when it is null, empty, or longer than FigureCarFreeSpotReach. After that it splits on '|' and checks three parts: a figure index, then two "0"/"1" flags. The length guard only puts a sane upper bound on input before parsing. It has nothing to do with car parking reach, so the shared constant ties two unrelated concerns together. Other spots in the class reuse the same name for bit shifts, loop counts, confetti amounts and station ids. That suggests the value was picked up wherever a 24 appeared. So I'm putting the literal 24 back here rather than inventing another shared constant, and the same goes for those other places.

The value stays 24, so behaviour is unchanged. A test should show that a well-formed string like "3|1|0" restores, and that a string longer than 24 characters returns false before any parsing. I still need to check whether any remaining use of FigureCarFreeSpotReach really means a car's free-spot reach.